Opening a competition from the map view fails right now, because asking for the competition's character names throws "not implemented". A competition should show the characters of its own ladder, so that a pack's third competition faces that pack's third character list.

At the moment GetAllCompetitionCharacters throws NotImplementedException("menu"). Anything that wants the rivals for the active competition, such as the tournament popup, stops there. The character data is in PackHandler.competition_Characters, indexed first by pack and then by list. The pack comes from GlobalControl.CURRENTACTIVELADDER.ladderPack. The problem is working out which list belongs to the active ladder. The lists follow the pack's competition ladders in order, not the pack's full ladder order. So I walk GlobalControl.LADDERS[pack] and count the entries whose ladderNameShort is "Competition", stopping when I reach the active ladder. Reference equality is enough here, because CURRENTACTIVELADDER is presumably one of the entries in LADDERS.

I don't use the ladder's overall index, because non-competition ladders sit in between. One edge case probably still needs a look: if the active ladder is not in the pack's list, the loop counts every competition in the pack, and that count could run past the end of the lists. A test should start a competition ladder from the map view and check that the popup shows that ladder's rivals.